The NHibernate session extension helpers in VALLABEX.Framework.Data (the dirty-check methods such as IsDirtyProperty and GetOriginalEntityProperty) produce compiler warnings and carry dead code. Each method casts the result of GetSessionImplementation to ISessionImplementor even though it already returns that type. Each also stores the persistence context in a local that nothing reads, and the using for NHibernate.Engine exists only for that cast. Please clean this up so the file builds without warnings and stays easy to read. Behavior must not change.

Each of the three helpers does the same thing today. It guesses the real class through NHibernateProxyHelper.GuessClass, calls session.GetSessionImplementation(), and casts the result to ISessionImplementor. It then assigns sessionImp.PersistenceContext to a local named persistenceContext. The code after that never uses the local: the entry lookup goes through sessionImp.PersistenceContext.GetEntry(entity) directly. The cast is probably redundant, because GetSessionImplementation on ISession is declared to return ISessionImplementor, so the cast only restates the type. The NHibernate.Engine using seems to exist only to name ISessionImplementor in that cast.

The fix is to drop the cast and let var infer the type, delete the unused persistenceContext local, and remove the NHibernate.Engine using. An alternative would be to keep the local and route GetEntry through it. That would also clear the warning, but it means touching more lines in three places for no real gain. Deleting the dead assignment is the smaller change. I still need to check that nothing else in the file names a type from NHibernate.Engine once the using is gone. If something does, the build will tell me and the using has to stay. I should also confirm that the project's NHibernate version really declares GetSessionImplementation with that return type, or the Factory and PersistenceContext accesses will not compile.

Nothing changes at runtime: the same persister and entry lookups run in the same order. Existing tests for dirty-property detection and original-value retrieval should pass unchanged. They should cover both a plain entity and a lazy proxy, which confirms that the persister lookup by the guessed class still works.